Form1 needs to size the cap's three items (the logo and the two texts) whenever a slider, an angle or the text changes. Today that sizing is missing, so items are not fitted, turned or placed properly. Each item should fit within its size box without being stretched, with its larger side filling the box. It should turn first when an angle is set. The first time an item appears it should sit on the cap's front seam, and later resizes should keep it where the user put it. This matters because the design must look right and stay put while being edited.

Form1 and the template loader already work with per-item state in the module: the box sizes newWidthN/newHeightN, the base sizes bmpWN/bmpHN, the rendered bitmaps curLogoN and the placement rectangles logoLocationN. There is also RotateImage. Nothing yet takes a source bitmap and turns these into a sized, placed item, so I'm adding a public scaleImage(bmp, n, angle) that Form1 can call for item 1, 2 or 3.

The sizing rule is proportional fit, not stretch. The scale is the smaller of newWidth/bmp.Width and newHeight/bmp.Height, so a 300x100 bitmap in a box of 120 becomes 120x40. I considered drawing straight into the box, but that would squash text and logos. If an angle is set, the bitmap is rotated before fitting, so a turned text fits its box by its turned bounding box. A box of 0 in either dimension means the item has not been sized yet, or its text was cleared. In that case I fall back to the base 100x100 and write that back into newWidth/newHeight. Drawing uses HighQualityBicubic. One open point: a very thin bitmap could round a side to 0 under CInt, and that still needs a look.

Placement is only set while the rectangle is empty. Rectangle.IsEmpty is true only when location and size are all zero, so a location set by a drag, by getTemplate or by a test keeps its place, and only its Size is updated. On first placement, items line up around the front panels' seam at x = 107, y = 240, centred vertically. The logo is centred on the seam, the first text ends at the seam, and the second text starts there. I express this as the fraction of the width that sits left of the seam (0.5, 1, 0). Rather than copy the same code three times, I pass each item's fields ByRef into one private FitImage, and the Select Case in scaleImage only picks the set of fields and the seam fraction.

Tests should pin down the proportional fit (300x100 in a box of 120 gives 120x40), the 100x100 fallback when a box is 0, and the first placement relative to x = 107 and y = 240 for each item. They should also check that a preset location keeps its place while its size follows the bitmap, and that an angle of 90 turns a wide text into a tall one.